Connection handling breaks in three ways. When the first connection attempt to the server fails, later attempts keep failing, so the client never recovers without a restart. Each reconnect leaves the old socket open instead of releasing it. After a reconnect, stream ids start over, and an old stream being cleaned up can remove and close the reply channel of a newer stream that got the same id. That newer request then fails for no visible reason. Retrying a failed connect should work, reconnects should not leak sockets, and old streams must never affect newer ones.

When `ConnectToServer` fails, the catch clears `started` and sends a `ConnectionClosedException` to every pending stream. It keeps the same `webSocket`, though. A socket whose connect has failed probably cannot be connected again, so every retry fails in the same way. The reconnect path resets `started` and `streamIdCounter` and then replaces `webSocket` without disposing the old one. So I give the catch a fresh socket, and I dispose the old socket in the reconnect path before it is replaced. I create a new socket in the catch rather than disposing there, because the pending streams are still being notified and the failed instance will be replaced anyway. That one probably still deserves a look.

The id problem is subtler. `Stream` frees its map entry on collection by calling `DiscardStream(id)`, which removes whatever writer is under that id and completes it. Because the counter resets on reconnect, and `ReceiveChannel` simply overwrites any existing writer for an id, a stale stream's cleanup can complete a live stream's channel. Its `Receive` then ends early. Guarding by id alone cannot fix this, because the id is exactly what is shared.

So the discard has to be tied to the specific writer. I have `ReceiveChannel` hand back the whole `Channel<object>` instead of just the reader. `Stream` keeps it, reads through `.Reader`, and passes its own `.Writer` to `DiscardStream`. `DiscardStream` then calls `TryRemove` with the id-and-writer pair, so it removes and completes the entry only if it still holds that writer. This keeps the existing overwrite behaviour of `ReceiveChannel` and adds no bookkeeping such as generation counters. Every other caller of `ReceiveChannel` and `DiscardStream` needs checking, since both signatures change.

A test should open a stream on some id, reconnect, and open a new stream that reuses the id. It should then discard the old stream and check that the new one still receives data and is not completed. A second test should make the first connect fail, then retry with a working server and expect success. It is also worth confirming that discarding a stream whose entry is already gone does nothing.